The invoice list shows wrong "total paid" amounts. On some rows the cents disappear, which seems to happen depending on which invoices come first in the list. For example, when the newest invoice has no payments yet, older invoices that were partly paid with cents show a rounded figure. Every row should show its exact paid amount. Also, looking up one invoice by id should pass the id as a bound parameter, matching the other single-record lookups.

In List, the paid column is ifnull((select sum(p.price) ...), 0). SQLite types values per row. An invoice with no payments yields the integer 0, and payments stored as whole numbers yield an integer sum. Other rows yield reals. The DataTable that Connection.AfichResult fills probably takes its column type from the first row it reads. Rows come newest first, so an unpaid newest invoice likely makes the column integer, and later fractional sums get truncated. Changing the default to 0.0 is not enough, because a sum of integer prices is still an integer. I will cast the whole ifnull expression to real so every row has the same type. The paye filter compares amounts rounded to cents, so a real value there should keep the same filtering. The montant column is left alone; it may be worth checking separately.

GetFacureWithID currently concatenates the id into the SQL string. I am switching it to a SQLiteCommand with an @id Int32 parameter passed to AfichResult, the same pattern used for the client, bonde, commande and ville lookups. It still reads the same three columns and builds the same Factures.

A test should list invoices where the newest one is unpaid and an older one has paid amounts with cents, such as 12.50, and check that the older row shows 12.50. GetFacureWithID should return the expected invoice for a known id.